The Mobage bridge keeps delegate fields for login complete, account switch and logout, and the game assigns handlers to them. None of them is ever invoked, so the game never hears about these SDK events. It also has no way to learn the user's display name once the SDK returns it. The game should be told when each of these events happens, and should receive the user name.

Today LoginComplete only logs, calls getCurrentUser and sets needfetch. onPlatformSwitchAccount only logs. onPlatformLogoutComplete only calls mobageQuit. The getCurrentUser success path stores nickname into announceString and displayName into mUserName. The public delegates eventLoginComplete, eventonPlatformSwitchAccount and eventPlatformLogoutComplete are declared, and HelloMobage assigns them, but nothing in this class calls them. So the subscribers in HelloMobage are dead.

I'll invoke each delegate at the end of its SDK callback, after the existing work, and guard each call with a null check. That way a bridge created without subscribers, such as the one made by startMobageCall, still works. For the name I'll add a public eventUserName field of type bridafenUsername, and fire it with mUserName once that is set. HelloMobage then needs to wire sdkUserName in both places where it builds the bridge. Logout keeps calling mobageQuit before notifying, so listeners see a closed session.

A test should check that each handler fires once with the right argument: userID, success, or the display name. It should also check that a bridge with no handlers does not throw.